The generated `value` rule in `asn1Parser` is awkward to read and maintain. The locals that hold the AST nodes created for matched tokens are named `..._token` (for example `BitStringLiteral10_token`), even though they hold tree nodes, not tokens. The file also imports `System.Collections` but never uses it, and it casts `root_0` to `object` although it is already declared as `object`. I want the `value` rule to follow the naming convention used elsewhere in the parser: tree-node locals named `..._tree`, no unused import, and no pointless casts. Parsing behaviour and the resulting ASTs must stay exactly the same.

In the `value` rule, every alternative that matches a single token follows the same steps. It reads the token with `input.LT(1)`, calls `Match`, wraps the token in a node with `adaptor.Create`, and attaches that node to `root_0` with `adaptor.AddChild`. The variable that gets the created node is called `BitStringLiteral10_token`, `TRUE12_token`, `INT19_token` and so on. So there are two names for the same element: `BitStringLiteral10` is the real token and `BitStringLiteral10_token` is the node built from it. Someone reading the code will reasonably think the second one is a token too. The usual convention in this style of parser is `X_tree` for the node, and that is the name I want. The declarations at the top of the method cover more names than the alternatives I am editing, for example `a`, `mant`, `bas`, `exp`, the commas and the brackets. I will rename all of those as well so no leftover `_token` locals remain to confuse the next reader.

This is a naming cleanup, not a bug fix. The values are only ever assigned and passed to `AddChild`, so the rename changes nothing at runtime. Each rename has to be applied consistently at three points: the declaration, the assignment from `adaptor.Create`, and the `AddChild` call. If one is missed, the compiler will catch it as an undeclared identifier, so a clean build is good evidence that nothing was skipped.

In the rewrite sections, `retval.tree = (object)root_0;` casts a value that is already typed `object`. I will drop that cast. I will leave `(object)adaptor.Create(...)` and `(object)adaptor.GetNilNode()` alone. The cast on the adaptor calls is harmless, and I want this change to stay narrow and not touch every adaptor call site.

The `using System.Collections;` import can go, because `Hashtable` already has its own alias to `System.Collections.Hashtable`. The catch is that some other unqualified type from that namespace might be used further down, in parts of the file I am not editing, such as `IList`, `ArrayList` or a nongeneric `IEnumerable`. I still need to search the whole file for that. If the build fails, I will qualify the type or keep the import. This is also a partial class, but using directives apply per file, so the other half of `asn1Parser` is not affected.

I considered regenerating the file from the grammar instead of editing it by hand. That would reproduce whatever the generator emits and could bring in unrelated differences across the whole parser. A manual, limited edit keeps the review small and easy to check. The comment above the rewrite, which says each labelled element is read once with `Next`, stays as it is. The stream construction and the `retval != null ? retval.Tree : null` guard also stay unchanged.

For verification, I want a regression test that parses a representative set of values and compares the resulting tree's string form against known-good output. It should cover each literal kind: bit string, octet string, TRUE, FALSE, string, NULL, both infinities, INT, floating point, the MANTISSA/BASE/EXPONENT form, object identifiers, named-value sequences and value lists. If those trees stay identical, the renames and the cast removal really had no effect on behaviour.